The main form's code file is too large to work with. It holds the form's own state plus many nested setting-UI classes, and it carries a long tail of unused using directives. Split it so each area can be maintained on its own, with no change in behaviour.

The main GarneRixForm file declares the form and nests classes such as BarcodeSettingUI. Its usings include GarneRix.GarneRixCli, Mx5Zxing, Mx5Fp, CydaNex.UsbEvents, Mx5Notification, GarneRix.UpdateCheck, Mx5NetworkDevice, Mx5ScController and Mx5Keyboard, and probably nothing left in this file needs them. The form is already partial, so I can move its state fields and constructor into a new partial file. Each nested UI, like ModuleFwupUI, can also get its own file.

Any nested class that now spans more than one file has to be partial in every file where it is declared. That means BarcodeSettingUI in this file needs the partial keyword, or the compiler will see a duplicate type. I drop the usings that no longer resolve anything here. Removing a namespace import can break resolution of a name that still sits in this file, so I need to check that each one is really unused. Other files lose their stale DraveDor.GarneRix imports too, and one of them needs an alias for GlobalSerialPorts. There is no behaviour to test. The check is that the solution builds cleanly and that the barcode tab and the other tabs still bind to their controls at runtime.